While a replay is paused, marking a second phase at the same place loses it: only the first annotation is kept. Every phase marked there should be kept, in the order it was marked, so the phase list matches what the user entered.

The phase marker insertion walks the existing list and places the new marker before the first entry whose BlockNumber is strictly greater. If no such entry exists, the loop finishes and the method returns false without storing the marker. A second mark at the same block as the last marker therefore never finds a strictly larger block and is silently dropped. The same probably happens to any marker placed past the current last one. The fix is to append the marker when the loop finds no later entry, and to return true in that case. Returning early after an insert keeps that path as it is.

I keep the strict less-than comparison on purpose. Switching to less-or-equal would put the new marker ahead of earlier ones at the same block, which reverses the marking order. What the true/false return value means to callers still needs a look. The test replays, pauses, and answers the annotate dialog twice with "Drug" then "Washout". It asserts that the count grows by two and that both names appear in that order.